Under Mono, the design tests answer message boxes by setting a result from outside the box. For Yes/No and OK/Cancel boxes that result comes back as Cancel, so any flow that depends on the user agreeing goes the wrong way. The tests should answer a box the way a user does, by pressing the intended button, and still record the box's text so tests can assert on it. The test for calculating out of order should also check that both "Please click on 'Calculate'" warnings appear, in order, and that the hi result stays "-".

The tests drive the real forms through `Ui.Run` and collect message text through `Ui.TakeMessages`. The harness probably answers each box by setting a result on it from outside. Mono's message box ignores that and reports Cancel for Yes/No and OK/Cancel boxes. OK-only warnings survive this, but a confirmation the test means to accept does not. So the answer has to come from inside the box. I will find its buttons and call `PerformClick` on the one whose text, with the mnemonic "&" stripped, matches `Ui.MessageAnswer` ignoring case. If none matches I fall back to "OK".

Pressing the button means nothing else records the message, so the handler has to read the text itself. Mono's box keeps it in a private string field. I will pick the first instance field of type String whose name contains "text" and add its value to `Ui.Messages`. That depends on Mono's internal layout, and `First` throws if no such field exists, which is acceptable in a test helper where a loud failure is better than a silently missing message. The handler only claims forms whose type name contains "MessageBox". For anything else, or a box with no usable button, it returns False so other dialog handlers can take it.

I want the handler scoped to this test class. I will add it to `Ui.DialogHandlers` in the constructor and remove it in `Dispose`, which means implementing IDisposable. Both calls go through `Ui.Run` so the list is touched on the UI thread. Since the test framework probably creates an instance per test, each test gets it and leaves no handler behind. I will pass `AddressOf` to both Add and Remove. Each `AddressOf` makes a new delegate, so removal depends on delegate equality; that holds for the same shared method but is worth checking against how `DialogHandlers` is declared.

The out-of-order test will press `Calc3Command` before `Calc5Command`. It should then pin down exactly two messages, in order: the warning that Step 4 must be calculated before moving on to Step 5, then the Step 6 warning before Step 7. `HeatTransferCoeff_hi_Label` must still read "-". Separately, the forms these flows open now get their `MdiParent` in their constructors, and NewProjectForm stops setting it on Design1Steps. This avoids the stray window under Mono that ends the program when a form closes, which would otherwise break these runs.